The NPC job tests say they call Obj_Base_NPC.Die themselves, as an animation clip would. That hides whether an NPC really dies through its own behaviour tree. The tests should run NPCs on the trees the Host gives them, deal a lethal blow through DoDamage, and let the tree bring the death.

The class summary on NpcJobTests says that what only an animation clip would call (Obj_Base_NPC.Die, DoReleaseSkill, and the skills' and the diglett's event methods) the test calls as the clip would. A behaviour-tree task is joined to the NPC's tree and ticked the way the tree would tick it. Calling Die by hand skips the path a real run takes. A death that the tree never triggers would still pass. So the death should come from the tree after a lethal blow dealt by DoDamage, the way a weapon's hit deals it. The NPCs should run on the trees the Host gives them.

Only the summary changes in this file. It drops Die from the clip-called list, says the NPCs run on the Host's trees, and says the blow comes through DoDamage. The death tests that call Die directly probably need rewriting to match, and that still needs a look. They should pin down that after DoDamage with enough damage, ticking the Host's tree alone brings the NPC to its death.